When one PlayerThrowInfo is copied from another, it keeps whatever remaining-pin layout it had cached before. It then reports remaining pins that belong to its old throw and not the new one. After a copy, the remaining layout should reflect the copied starting and toppled layouts.

Copy assigns startingPinLayout and toppledPinLayout by reference, along with failedToLaunchInTime and ballLandedInGutter. It leaves replaySequenceGUID and the cached remainingPinLayout alone, and its comment says so. The remaining layout is derived from the starting and toppled layouts, so once those are overwritten the old cache is stale. Copying the other instance's cached value would also tie the two objects to one cached layout, and that cache might itself be missing. The simplest correct fix is to null the cache in Copy so it is rebuilt from the new layouts. That depends on the accessor computing the layout lazily when the field is null, which I still need to confirm. I'll update the comment to say the cache is cleared.

replaySequenceGUID keeps its current behaviour. A test should read the remaining layout on an instance to populate its cache, then Copy a different throw into it. It should assert that the remaining layout now matches the copied starting layout minus the copied toppled layout.